The message ingest service no longer lines up with the APIs it calls. The record store's update and list methods and the classification result type have been tightened and their parameters renamed, so the service's current call sites don't fit them. The same build also brings in other signature cleanups. Please bring the ingest service back in line so the project builds again. User-visible behaviour must not change: file intake, marking a todo done, keyword search over a period, and the period summary should all work exactly as they do today.

Today the ingest service calls into the record store with named arguments. Search passes `fromUtc`, `toUtc` and `keyword` to `ListAsync`, and the summary passes `fromUtc` and `toUtc`. Completing a todo passes `clearLinkedReminder: true` to `UpdateAsync`. File intake builds a `ClassificationResult` from just the default text category and the file name. Those names and that two-argument shape no longer match the repository and the result type, probably because their parameters were made explicit and more descriptive. Named arguments don't survive a rename, so each of these calls has to be updated.

I'll change the call sites rather than add aliases or compatibility overloads on the repository. The new names carry real meaning. `fromInclusive`/`toExclusive` state the half-open range that `ResolvePeriod` is presumably already producing, and `contentContains` says what the keyword filter does. Keeping the old names as overloads would hide that. For `ClassificationResult`, I'll pass the remaining three positional values explicitly as `null, false, null`. I still need to look at the record to confirm these are the same values the old short form produced. If they aren't, file classification would quietly change.

The mapping has to be exact: `fromUtc` goes to the inclusive bound and `toUtc` to the exclusive one, in both the search path and the summary path. The keyword still goes through as-is, including null or blank, and the existing empty-result messages still branch on `IsNullOrWhiteSpace(keyword)`. The row caps of 30 and 40 stay unchanged. Separately, I'll rename the local `due` in the reply builder to `dueText`. It reads more clearly as the formatted suffix next to the pattern variable `d`, and it's less likely to clash with anything else named "due". The reply text itself stays the same.

Tests should pin these paths down. A search over a period with a keyword should return the same rows, including boundary records at exactly the start (included) and exactly the end (excluded). The summary should list the same rows, with its header totals still coming from `StatsInRangeAsync`. Completing a todo should mark it done, clear the linked reminder id, and produce the same reply text. A file message should still be classified under the default text category, with the file name as its content.